The SQL tracer is hard to read and easy to misread. Local aliases make `DbConnection`, `DbCommand` and `DbDataReader` mean the `System.Data` interfaces, not the `System.Data.Common` classes of the same names. Error events and the remote-call type are passed as bare numbers such as 1020, 1013, 1015 and 27. A flag named `minSqlTimeExceed` is actually true when a statement ran faster than the collection threshold. I want the types, codes and names to say what they mean, with exactly the same behaviour and reported values, so later maintenance doesn't go wrong.

Today the file declares three using aliases that map `DbConnection`, `DbCommand` and `DbDataReader` onto `IDbConnection`, `IDbCommand` and `IDataReader`. Every cast in the tracer, such as `command as DbCommand` or `connection as DbConnection`, therefore targets the interface, even though anyone who knows ADO.NET reads those names as the abstract base classes in `System.Data.Common`. The distinction matters. A provider object that implements only the interface would pass the real cast but fail the one a reader assumes is running, so the code invites wrong conclusions about which objects get traced.

I plan to delete the aliases and write `IDbCommand` and `IDbConnection` directly at each cast and local, including the `dbc` local that takes `pi.DbConnection`. Because the aliases pointed at exactly those interfaces, the compiled casts stay the same. `ConnectionState` is already used unqualified here, so `System.Data` is probably imported and the interface names resolve without another using. I would rather do this than switch to the `System.Data.Common` classes. That would narrow what gets traced, which is a behaviour change and not a readability fix.

The second problem is magic numbers. The SQL exception paths pass 1020 to `profileExceptionEvent`, the fetch warning passes 1013, the connection-open failure passes 1015, and the parsed connection info gets `remoteCallType = 27`. Other tracer files are moving the same kind of literals onto `ErrorTypeDef` and `TextTypeDef` in `core`. I will use `SQL_EXCEPTION`, `SQL_TOOMANY_FETCH`, `DB_CONNECTION_FAIL` and `RemoteCallTypeDef.MSSQL` so this file matches them. `remoteCallType` is probably a byte, so the MSSQL value likely needs an explicit `(byte)` cast. I still need to confirm that each named value equals the literal it replaces, because a mismatch would silently change what the collector receives.

Third, the flag `minSqlTimeExceed` is computed as `s_min_sql_time_to_collect != 0 && s_min_sql_time_to_collect > pi.Time`. It is true when the statement's time is strictly below a non-zero threshold, which is the opposite of what the name suggests. It is then handed to `o.popProfile`. I will rename it `belowMinSqlTime` and leave the expression alone. The edge cases stay as they are: a threshold of 0 disables the check, and a time exactly equal to the threshold does not count as below it. The parameter-clearing branch next to it uses the same pattern with `s_min_sql_time_to_collect_parameter` and stays untouched.

Nothing else in this file needs to move. The exception-text handling, the `sql_count` increments (interlocked in one path, plain in the other) and the open/close state checks stay as they are. I should still check that `popProfile`'s parameter name reads consistently with the new local. I also need to search the project for any other file that relied on these aliases, since the sibling tracer files are dropping their own copies, including the `System.Data.Common` ones.

For tests, I want to pin down that the emitted codes are unchanged. A SQL exception must still produce 1020, a fetch count over `s_sql_fetch_warning_count` must still raise 1013, a failed open must still raise 1015, and a parsed connection string must still carry remote call type 27. A command whose elapsed time is below a non-zero `s_min_sql_time_to_collect` must still be treated the same by `popProfile`, and a threshold of 0 must never trigger it. A command object that implements `IDbCommand` should still be traced.